The database-creation test only checks that Dict_Hero ends up with three rows. It does not notice when some of the other dictionary tables defined in dict.sql fail to be created. The test should also confirm that every Dict table in the script exists in the new database.

Right now the test opens the freshly built H1 database with pooling off and runs one assertion: SELECT COUNT(*) FROM Dict_Hero must return 3. That proves the hero seed data landed. It says nothing about the other Dict_ tables. If part of the script is skipped, for example because a statement is swallowed or execution stops partway, this test still passes as long as Dict_Hero came through.

I want the expected table count to come from dict.sql itself rather than a hardcoded number, so adding a table doesn't break the test. I'll read the file from AppContext.BaseDirectory, which probably means it must be copied to the output directory. Splitting on "CREATE TABLE Dict_" and subtracting one gives the number of definitions. I'll compare that with the sqlite_master rows where type is 'table' and name is LIKE 'Dict%'. The count is cast to long to match ExecuteScalar's boxed Int64. The split needs exact spacing and casing in the script, so "IF NOT EXISTS" or different whitespace would undercount. I'll keep the existing three-hero assertion as a separate command.